When an ImageInfo produced by a different decoder reaches the BMP decoder's frame decoding, the call fails with a raw invalid-cast error. The intended "not produced by the BMP decoder" ImageOperationException never appears. The decoder should report that clear, documented error whenever the state is missing or belongs to another format.

Today DecodeFrame reads info.DecoderState with a hard cast to BmpState?. The null-coalescing throw only covers a null state. If another decoder filled DecoderState with something else, for example a GifState, PngInfo or byte array, the cast throws InvalidCastException before the check is reached. The comment already says a foreign ImageInfo cannot work because BmpState holds the masks, palette and offsets, so the intent is clearly to reject it with ImageOperationException. I'll switch to an `as BmpState` type test. It yields null for both a missing state and a foreign one, so both take the existing throw path with the same message.

The JPEG 2000, JBIG2, GIF and PNG decoders use the same cast-then-coalesce pattern. They need the same fix so that passing an ImageInfo between decoders behaves the same everywhere. A test should pass another decoder's ImageInfo into BMP DecodeFrame and assert ImageOperationException. It should also confirm that a BMP-produced info still decodes frame 0.